The try-on (avatar style) panel is only half laid out in the scene setup. Just its try-on count label is bound. When it is opened the normal way, from the arena's fitting room, it has no bag or store group tabs, no item or goods rows, no filter rows, no quick attributes and no top bar. That means a player can't click an owned jacket to try it on, see its grade, undo it or leave. The whole panel should lay out so the fitting-room flow works end to end.

At present the LayOut for AvatarStylePanel only adds a UILabel at "style/grade/save/count". Everything the panel's own code touches when it runs stays unbound. That covers the bag group toggle under "style/bagroot/group/type", the store group toggle under "style/storeroot/group/type", the row templates m_ItemPrefab, m_GoodsPrefab, m_BagFilterPrefab and m_StoreFilterPrefab, the quick-attribute prefab and the top bar. The old test got around this by calling the proxy's ClickedItem and RevertBack directly. The new test goes through the world map, the amusement centre, the arena and the fitting-room button, then clicks the jacket row and the m_Revert button. So the real widgets have to exist.

I'll use the existing helpers: Place for the two toggle fields, Add<UIToggle> for each tab, Row<ItemItem>, GoodsRow, Row<ItemFilterItem>, QuickAttr and TopMenu. This is better than touching the panel code. The bag has one tab per BagGroupType up to Total, so I loop from 1 to that value and don't hard-code a count. The store has two tabs. The item row's go has to point at the prefab itself, probably because the list clones from it. m_TypeFilterPoolCount is set to 12 so the filter pool has rows to hand out. The m_Revert button is added in the panel, and Action_Revert is wired to the proxy's RevertBack.

The test should check three things. The jacket's onxx marker turns on after the click. The quick attributes show the server's score of 88. The marker turns off after Revert.